The POS test classes each carry their own private copies of the same small routines: reading a scalar as a number, opening frmqt the way the main window does, scanning a product into the code box with a quantity, and closing the POS without its prompt. MemberSaleTests still has its own Scalar, and inlines the open, scan and close steps in its member sale and settle paths. These copies should live in one shared place, so that a change to how the tests drive the POS is made once and stays consistent across every test class.

Today MemberSaleTests defines a private Scalar over CNmain.RunSql_Para_Scalar with a ParamArray of values. Member_Sale creates frmqt(True), shows it and pumps the message loop. After the 会员卡 dialog is filled through frmhyxx_GetHykh, it sets txtsl to "2" and txtbhtm to "SP1" and invokes Control.OnKeyDown by reflection with Enter. The settle path ends by clearing Close_Window_Prompt_Flag, closing the form and setting the flag back. PosTests, PosDialogTests and PosRecordTests hold near-identical copies of the same steps, so they drift apart easily.

I am moving these steps into a shared module that all the test classes can reach: Scalar with the ParamArray signature, Open_Qt, Press_Enter, Scan(F, Code, Sl) and Close_Qt. The Scalar overloads elsewhere took only Sql. A ParamArray version covers those calls unchanged and still serves MemberSaleTests' parameterised queries. So I delete the private Scalar here and let the calls resolve to the module. Member_Sale becomes Open_Qt, then the same 会员卡 Dialogs block, then Scan(F, "SP1", "2"). The settle path ends with Close_Qt(F). I leave the Dialogs-driven member entry alone because it does not fit the Enter_Once shape.

Some classes keep their own Open_Qt that also resets the database, for example PosDialogTests and PosRecordTests. That name shadows the module function, so those classes have to call it as Test_Helpers.Open_Qt. MemberSaleTests has no such local, so the plain call works there. The existing member-sale tests should pass unchanged: same totals, points and stock. That shows the behaviour is preserved.